Some of the D112 annex reports print values in the wrong places. The Anexa 1.1 header never shows the CJAS name. In the C2 section, the FNUASS amounts (C2_16 through C2_T6) appear under the employer-amount columns, the FNUASS columns are blank, and C2_10 lands in the wrong column. In the E2 section, the day values for the first block are overwritten by later values, and the ZileFNUASS columns stay empty. Every value should appear under the heading it belongs to, so the printed annexes match the declaration being filed.

When I follow the C2 row-building code, cells 24 through 29 are described as C2_SumaAngajator_0_1..6, but they receive C2_16, C2_26, C2_36, C2_46, C2_56 and the total C2_T6. By their names those are the FNUASS sums. The cells right after, 30 through 32, are the SumaFNUASS columns and are left empty. C2_10 goes into cell 33, cells 34 and 35 are empty, and cell 36 is empty too, even though the comment says cell 36 is the single column C2_7. So the whole FNUASS block sits six columns too early. Everything after it is misaligned as well, and C2_10 cannot line up with its own column.

The fix is to put each value where its column name says it goes. The employer block in cells 24–29 takes C2_15 in its first cell, and its other five cells stay empty. The FNUASS block in cells 30–35 takes C2_16 through C2_T6. The single columns start at cell 36 with C2_7, which makes C2_10 the fourth of them, at cell 39. I leave cells 36–38 and 40–42 empty, as the current code does for the single columns it has no value for. This writes up to index 42, so the DataTable built for this section needs at least 43 columns. I still have to check the column definitions in that method. If they stop earlier, the row assignments throw. I also need to check that the report layout binds the single columns by the same names.

The E2 routine has a different bug. Cells 6 through 11 are set once, with values that include E2_42 and E2_52 at cells 9 and 10. Then the same six cells are set again with E2_21, E2_24, E2_34, E2_44, E2_54 and an empty string. The second set of assignments wins, so the first values never reach the report. Meanwhile cells 12 through 17 are never written, and the SumaFNUASS block starts at 18. The second batch is plainly meant for the ZileFNUASS block. I will move it to cells 12–17 instead of overwriting. Its first value should be E2_14 rather than E2_21, which matches the pattern of the other rows (E2_24, E2_34, …) and the E2_16 that starts the sums block. I considered deleting the duplicate block, but that would leave ZileFNUASS blank, which is the other half of the complaint.

For Anexa 1.1, the master row is filled with NrRegCom, Adresa, Telefon and Fax from the employer, but CJAS is never set. I will assign it from denumire, which is probably a local already computed in that method; I need to confirm that it holds the CJAS name and not the employer name. The property on Anexa_1_1_MasterRowRaport also needs a check, and the layout must show it.

The values are assigned to DataRow cells without conversion. If any C2 or E2 field is null, the cell does not end up holding null: the DataRow stores DBNull or rejects the value, depending on the column type, so I should check how the current code already handles that and behave the same way. Empty strings stay as they are for columns with no source.

A test should fill a d112 with a distinct value in each C2 and E2 field and build both tables. It should then check that cell 24 holds C2_15, cells 30–35 hold C2_16 through C2_T6, cell 39 holds C2_10, and cell 42 can be read without error. For E2, it should check that cells 6–11 keep their first values, such as E2_42 at cell 9, and that cells 12–16 hold E2_14 through E2_54. For Anexa 1.1, it should check that CJAS is filled in on the master row.